Scene objects in the V2 scene graph cannot yet carry their own GPU states. A scene resource that gives an object a blend, sampler, rasterizer, depth‑stencil, projection or effect state has nowhere to put it, so a subtree can't draw differently from its surroundings. Several smaller things are also missing. There is no easy way to reach the top of an object's hierarchy. There is no way to collect every object sharing an id. There is no way to ask whether an object has actions. Touch events have no dedicated handler. I want these in place so scenes can be built and scripted from resources.

Right now `SceneObject.Draw` simply calls `DrawSelf` and then `DrawInOrder`, with no notion of GPU state. `DispatchEvent` is an empty virtual that `SendEvent`-style handling reaches only when `ProceedToChildren` leaves the event unaccepted. The object holds a transform model, a colour correction model and an `ActionsCollection`, but nothing that describes how it should be rendered. So a scene file that assigns a blend state or an effect to an object has no target.

I'll give each object a `RenderStatesComponent`, created in the constructor next to `Actions`. `Draw` then pushes those states on `renderContext.BatchStateManager` before drawing itself and its children, and pops them afterwards. Pushing around both `DrawSelf` and `DrawInOrder` is the point: the states apply to the whole subtree, and a child with its own states nests inside its parent's push. I only push when `StatesFlags` is non‑zero. Most objects set nothing, and they should keep the current path with no extra push and pop per draw. An object with none set is left to the inherited ones, as the doc comment says. How the manager treats null arguments in a push still needs a look in `PushStates`.

The resource loader hands over a single state object at a time without knowing its kind. So I'm adding a write‑only property that switches on the runtime type and routes the value into the matching slot. The types are `BlendState`, `SamplerState`, `RasterizerContext`, `DepthStencilState`, `ProjectionState` and `Evtero.Graphics.Effects.Effect`. I considered one setter per type. That would push the type dispatch into the loader, which is the part that doesn't know the kind. A value of any other type falls through the switch and is silently ignored. That is acceptable for now, but worth remembering when a new state kind appears.

For events, I'm inserting a virtual `ProcessEvent` between child propagation and `DispatchEvent`. Subclasses then get a hook that runs only for events the children didn't accept, and they can still leave dispatch alone. `DispatchEvent` itself now routes any `AbstractTouchEvent` to a new protected `OnTouch`. One caveat: a subclass that already overrides `DispatchEvent` without calling base will never see `OnTouch`. I'll need to check existing overrides.

The rest is small. `Root` walks `SceneParent` up to the top and returns the object itself when it has no parent. The V3 `AbstractNode` gets a matching `Root` that walks `_parent`. It also becomes concrete with public constructors, so it can be instantiated directly. `HaveActions` is just `Actions.Keys.Count > 0`. `FindAllById<T>` walks depth‑first from the object itself, checking the object before its children. It adds each object whose `Id` matches and which is a `T`, so the result lists parents before children and can include the caller. A non‑matching type at one level doesn't stop the search below it.

Tests should pin down several things. Drawing an object with no states must not touch the batch state manager. Drawing an object with states must push once before `DrawSelf` and pop once after the last child, and a nested child's push must sit inside its parent's. Each state type passed to the routing setter should land in the right slot, and an unknown type should change nothing. `FindAllById` should return matches in parent‑first order and filter by type. `Root` should return the object itself when there is no parent and the top ancestor otherwise. A touch event should reach `OnTouch` only when no child accepted it.